The contract-position editor and several other screens no longer build because they refer to catalog kinds by names that the catalog type enumeration probably does not have: Okpd2, Okdp, OKPD_2, Catalog and Okved. The catalog picker window names its kinds OKPD, OKDP, OKVED and so on. Every caller should use those names, so the solution builds and the OKPD/OKDP pickers keep working as before. Positions must still be saved and reloaded with the right classifier: OKPD2 positions as OKPD, and everything else as OKDP. The OKPD and OKDP boxes must keep showing the right node.

This editor keeps two notions of catalog type apart. The position stores an int based on the CatalogType enum: Okpd2, or OkdpAndKpgz. The in-memory _catalogItem uses CatalogMetaType. When the item is built from the position, Okpd2 maps to the OKPD2 meta kind and anything else to the OKDP kind. When saving, the reverse holds: the OKPD2 meta kind becomes Okpd2 and anything else becomes OkdpAndKpgz. Three other places also use the meta type. The CatalogForm handler forces the OKDP kind. The OKPD button opens Wnd_Catalog for the contract year, or the current year if no contract date is set, and tags the result. RefreshCatalog decides which text box shows the node. All of them spell the meta members Okpd2 and Okdp.

The picker window and its server call GetCatalog are keyed on CatalogMetaType members spelled OKPD, OKDP, OKVED, OKTMO, OKATO and TRU. So the spellings here, and OKPD_2, Catalog and Okved in the other callers, probably match nothing. The fix is to point every reference at the existing members: OKPD for the OKPD2 kind and OKDP for the OKDP kind. Elsewhere, OKVED replaces Okved, and the filter-mode classifier picker that asked for Catalog now opens OKPD. I won't add alias members to the enum to keep the old spellings. Doing so would leave two names for one kind and invite more drift.

The integer CatalogType enum is a different type and keeps its Okpd2 and OkdpAndKpgz members. I must not rename those by accident in the ternaries that compare the position's CatalogType. The mapping logic stays the same: only the OKPD kind round-trips to Okpd2, and everything else collapses to OkdpAndKpgz. The OKPD window still preselects the current node only when the position is already Okpd2, and otherwise passes 0. The remaining callers, including the Competition screen that casts the OKVED member into an int, still need a look to confirm they match the enum's real values.

A test should pin down the round trip. A position with CatalogType Okpd2 should load as OKPD and save back as Okpd2. An OkdpAndKpgz position should load as OKDP and save back as OkdpAndKpgz. A node picked through CatalogForm should save as OkdpAndKpgz. RefreshCatalog should fill tbFullNameOkpd for an OKPD item and show the "Группа ОКДП не выбрана" placeholder in the OKDP box.